In the Schick device-opening code, the three USB detection results are named found1, found2 and found3. From the names alone, a reader cannot tell which sensor generation each one stands for. The names should make clear which of v3, v5 and v5.5 each result belongs to, so the check reads correctly without the trailing comments.

OpenDevice calls XrayBase.SearchPnpDevice three times. The calls use vendor/product pairs 04CE/FFF4 for v3, 0FBC/0001 for v5 and 0FBC/0004 for v5.5. It ORs the three results into _usbModuleFound and then logs that value. The locals carry only ordinal names, so the generation mapping lives only in the end-of-line comments. That makes it easy to mismatch a name and a generation when editing or adding a sensor. I'll rename them foundV3, foundV5 and foundV55 to match the comments. The vendor/product pairs and the OR expression stay exactly as they are.

This is a pure rename of method-local variables. Nothing outside this method can reference them, so no other code needs updating. Other files are getting the same kind of naming cleanup, including a PnP device loop that matches on VID_, but none of those renames touch these locals. Behaviour is unchanged: the same three searches, the same non-short-circuit OR, the same log line. A test could pin down that _usbModuleFound is true when any one of the three ID pairs is present and false when none are, though a compile check is probably enough here.